The shell's UI tests cannot press a keyboard shortcut the way the main window receives it. That leaves no way to check that Ctrl+W is refused during a run, just as the greyed Close Workspace item is. Reading the status bar's panel texts and clicking a panel also means repeating reflection over the StatusBar in every test. The test driver should offer these as simple operations so tests stay short and cover keyboard paths. The catch around showing the form should keep behaving as it does now.

The driver already reaches into WinForms internals for menus: it finds a top-level MenuItem and invokes its non-public OnPopup. There is nothing similar for keys or for the status bar. InstrumentTests builds the StatusBar lookup and the OnPanelClick invocation by hand, and it relies on a PanelClick helper that lives in TestOperationTests. I want one place for this. A Shortcut(Keys) method builds a key-down message (0x0100) on Form.Handle, with the key code as wParam, and invokes Form's non-public ProcessCmdKey. That follows the path a real shortcut takes through the menu, so a refused Ctrl+W should leave Close Workspace visible and the run still going.

For the status bar, StatusPanels returns the panel texts of the single StatusBar as an array. ClickPanel(label) picks the first panel whose text starts with the label and raises OnPanelClick with a one-click left-button event. I use a prefix match because panel texts carry their state, such as "Zero Cancel: ON". Once both exist, the callers in InstrumentTests move over to them, and PanelClick in TestOperationTests can probably go, but that still needs a look.

While I'm in this file, I'm changing the catch around Form.Show from an exception filter to an explicit check with a rethrow. This is probably to keep it simpler for the toolchain. The meaning stays the same: a NullReferenceException is swallowed only when the form has already disposed itself, and any other one is rethrown. The tests that matter are a Ctrl+W press during a run that leaves Close Workspace visible and Single still disabled, and a panel click that opens the SMU Zero Cancel page.